The append-function controller view model, which handles a camera's light and focus controls, exposes its setup method as InitializeZoomViewModel. That name suggests a zoom feature this class has nothing to do with, and it misleads anyone wiring it up. The setup entry point should be called InitializeAppendFunctionViewModel instead. The class's internal names should also read consistently, with behaviour left unchanged.

Right now the constructor subscribes ReceiveDeviceValueChanged to the "LightStatusChanged" and "DeviceFocusButtonPress" notifications. It then binds LightButtonClick to a private method also called LightStatusChanged, and FocusButtonClick to FocusAction. InitializeZoomViewModel stores the camera in ActionCamera and refreshes the bindings. The zoom name is probably left over from a sibling view model, and it does not fit this class. The private LightStatusChanged handler is also confusing. It shares its name with a notification string, so it reads like a notification callback, when it is really the command action for the light button. I am renaming the public method to InitializeAppendFunctionViewModel and the private method to LightAction, which pairs it with FocusAction. The header comment names the setup method, so it has to change too.

Nothing about behaviour changes. The method bodies, the notification subscriptions and the null-camera handling all stay as they are. The risk is in callers. The test finds the setup method by a string through reflection, so the compiler will not flag the old name. I am updating that lookup myself, and any other callers of the old public name still need a search, including string-based ones. The test should pin down two things: the new name resolves and initialises with a camera, and executing LightButtonClick still reaches the light handler.